Every view model in the app sends the literal company id 1 to its data providers and managers. That covers listing older documents, cancelling a document, loading document types, and the lookups for items, partners and payment modes. When the user works in any other company, they see and change company 1's data. All of these calls should use the company the user is working in.

In RegebbiBizonylatokViewModel the constructor loads BizonylatTipusok with biztipusDataprovider.List(1). The storno command calls _bizonylatManager.BizonylatStorno(1, ...), and ReloadData calls _bizonylatDataprovider.List(1, ...). The same hard-coded 1 shows up in the other view models: invoice settlement through Kiegyenlit and ListUtalasos, ListKapcsolhatoSzallito, the editor's Get, GetByPk, GetArnevek and GetPartnerById calls, the cikk, partner and payment-mode lists, and the barcode search. The fix is to pass App.ActualCegId everywhere 1 was passed. I'm not threading a company id through each constructor, because every view model would need the same value and the app already holds the current company globally.

This relies on App.ActualCegId being set before any view model is constructed. The constructor here loads the document types straight away, so a default or unset value would quietly query the wrong company. I still need to check where the id is set. The change isn't complete until no call site passes 1 as the company id, including in files I haven't opened yet. A test should set App.ActualCegId to a value other than 1 and confirm that the listing, type loading and storno calls all receive it.